Complex-valued UDD inputs come back wrong. The real and imaginary values assigned to each x point are misaligned, and the lookup runs past the end of the data once past the midpoint. Each x value should pair with its own real and imaginary parts. Separately, the plugin needs to compile against the relocated CoreDotNet utility namespaces.

The complex-data accessor receives three separate vectors from the native side: xData, yRealData and yImagData. For each of numPoints it builds a two-element array, taking yRealData[i * 2] and yImagData[i * 2 + 1]. That indexing treats the two arrays as if each held interleaved real/imag pairs, but they are already split per component. As a result, point i reads the wrong sample, and for the upper half of the range the index reaches past the end of the array. The fix is to index both arrays by i directly, which matches how xData[i] is used as the dictionary key. A test should feed known parallel arrays and check that every key maps to the matching real and imaginary values, including the last point.

The other part of the work is moving MarshalUtil, IO and other utilities to Melmedex.Prireza.CoreDotNet. That means this file needs the CoreDotNet and CoreDotNet.Util using directives alongside the PluginCoreDotNet ones. Any fully qualified references elsewhere probably still need checking.